The project properties editor needs full support for Xamarin.iOS projects. Opening the properties of such a project should offer an iOS tab, and that tab's bundle signing section should show the signing identity the project file sets, even when no keychain on this machine holds it. That identity should stay selected and be marked as missing, not silently swapped for None. Otherwise, opening and saving the properties on a machine without that certificate (a Windows or Linux box, or a new Mac) would quietly wipe the project's code-signing setting.

The suite already covers Android properties; for example, it checks that the supported ABIs are written back as AndroidSupportedAbis. I am adding the Apple side. The tabs will probably list signing identities from the keychain and provisioning profiles found in the user's profile folders, which the new ProvisionProfile discovery reads. The post-build namespace the tabs import exists only as a marker for now. The risk is in building the identity combo box from what the machine offers. If the project's CodesignKey is not among those entries, the natural fallback is to select None, and the next save would then write None back. I would rather keep the project's value as an extra entry flagged as missing, so the user sees what the project asks for and can still choose to change it.

Edge cases to handle: a machine with no keychain at all, which is exactly where tests run; a project that names no identity, where None is still correct; and, probably, the same missing-entry treatment for a provisioning profile that is not installed. The combo item's id should be the raw identity string, so round-tripping keeps the value byte for byte.

The test builds a temporary Phone.csproj with TargetFrameworkIdentifier Xamarin.iOS and CodesignKey "iPhone Developer: Someone", and opens it through ProjectModelJobsTests.OpenWithIde. It opens a properties session and polls on the scheduler, for up to 30 seconds, until a tab titled "iOS" appears. It then waits up to 10 seconds for the tab content to have sections. It finds the section titled BundleSigning_SectionName and the combo box with id CodesignKeyPropertyId, and asserts that the selected value's id is still "iPhone Developer: Someone". This pins down both that the tab exists and that the missing identity survives.